The auth data-access classes each compare response codes against hard-coded literals, "E0003000" for an invalid session and "E0000000" for success. The meaning of these magic strings should be named in one place, so that every class checks the same codes and a change is made only once.

Every auth request class follows the same pattern. It calls InternalRequest, checks whether Response.ResponseCode equals "E0003000" and, if so, saves the session ID and performs an automatic re-login. That login counts as successful only when Response is non-null and the code equals "E0000000". Otherwise it throws clsSessionTimeoutReLoginException. The literals are repeated across many files with nothing saying what they mean, so a typo or a server-side code change would silently break one class.

I'll name the two codes on clsResponse, which is the type that carries ResponseCode, as RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK, and use them in every class. Using const strings keeps the comparisons identical, and their values must stay exactly "E0003000" and "E0000000". Behaviour doesn't change. The unguarded dereference of objResponseFromAPI.Response before the session check stays as it is. I still need to search the rest of the project for other uses of these literals. A test should assert the constant values and that a session-NG response still triggers re-login.